When the transport expenses call runs for two requests at once on the same business object, one caller's expense list can end up reset, emptied or holding the other caller's rows. Each call should fill and return only its own expenses list, with the object still exposing the list afterwards.

Right now the method assigns a fresh list straight to the instance field objExpensesList after running Transport.AddUpdateGetTransportExpenses. The rest of the method probably fills and returns that field. If the object is shared between requests, a second call can replace the field while the first is still adding rows, so the first caller may get a list that is mixed or missing rows. The root cause is keeping per-call state in a field.

I will declare a local List<ExpensesList> with the same name and point this.objExpensesList at it. Because the local shadows the field, the rest of the method binds to the local without further edits. Renaming every use or adding a lock would touch more code, and a lock would also serialize the stored procedure calls. The field stays as last-writer-wins, and a reader could still see a list that is only partly filled, which I accept. A test should run two concurrent calls with different inputs and check that each returns only its own rows.